The long-line soak test and the sea test for baited long lines each copy the same loop that pushes the cod ground's hot spots far off so every stretch pays only the floor. Maintaining that setup in two places invites drift. Both tests should share one helper for this setup, and neither test's behaviour should change.

Right now `a_long_line_is_set_by_two_taps_within_its_length_and_catches_along_it` takes the first cod zone and moves every hot spot to (0, 20, -5000). The sea test for a baited long line does the same through its private `ground` helper. That duplication is not the only problem here. I'll give sea_tests a public static `clear_hot_spots(id)` built on `ground`, with a comment saying why the spots are moved. Both tests will call it. A sea_tests method is the natural home because `ground` already lives there. In the same spirit, sale_tests should share one `catch_price` instead of repeating the market-price sum.

Once the soak test stops holding a local `cod`, the later step that puts the first hot spot 12.5 units along the first stretch has to reach `ZoneManager.instance.fish_zones["cod"][0].hot_spots[0]` directly. It is the same zone object, so the catch over 30 assertion should still hold. No new test is needed, because the existing assertions already pin floor pay before and hot-spot pay after.